The COM interop declarations for the EModelView control spell their type-library and interface attributes as raw casted numbers such as 4160, 4096, 64 and 2. A reader cannot tell what these mean without looking them up, and the doc comments have to explain them by number ("flag 64", "value 2"). I want every one of these attributes written with the framework's named flag and enum values, and the comments reworded to match. The emitted metadata and COM behaviour must stay exactly the same: same dual/dispatchable interfaces, same hidden members, same dispinterface-only event sinks.

Right now every type-library and interface-type attribute on these interfaces uses the short-integer constructor. IEModelViewControl has TypeLibType 4160, the two event interfaces have TypeLibType 4096 and InterfaceType 2, and Print and SetPageSetupOptions have TypeLibFunc 64. The comments on Print and on the _IEModelViewControlEvents sink methods explain the meaning by quoting those raw numbers. Nothing is broken at runtime. The trouble is readability, and the risk that someone edits a number without knowing which bits it carries.

I need to decode each value exactly so the metadata does not change. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40), so the control interface becomes TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. 4096 is FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. One trap: 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. The two enums must not be mixed up because the same number appears in both places.

The attribute classes each have an enum overload alongside the short one, so I can use those instead of keeping the numbers behind named local constants or adding explanatory comments. Those options would still leave the reader translating bits, while the framework's names are the vocabulary COM developers already know. I don't touch DispId, PreserveSig, MarshalAs, the GUIDs or the method signatures. _IEModelViewAppEvents is empty but gets the same treatment as the control events interface, so the two stay consistent.

The comment on Print should say that FHidden hides the member. The one on the event sink should say that InterfaceIsIDispatch makes the interface dispinterface-only, so neither comment cites a bare number anymore. I should also search the rest of the project for any other casted-number uses of these attributes, so the style ends up consistent. A useful check is a reflection test that reads each attribute's Value, and the numeric value of each enum, to confirm they still equal 4160, 4096, 64 and 2 as before. Event hookup and calls into the hidden members should keep working unchanged.